When a configuration file has an algorithm block whose NAME or ABBREVIATION line carries no value, loading the whole file fails with an index-out-of-range exception. This happens for every algorithm type: smoke, heat, and the others read by the same loader. An empty name or abbreviation is a plausible thing for a user to leave in a file, and it should not make the configuration unloadable. Such blocks should load, with the missing text treated as empty. A missing numeric value, such as ID or LOOPUNITTYPE, should keep failing as it does today.

Each algorithm reader loops over lines until its END line. It splits each line into Tokens and compares Tokens[0] against known keywords, and unknown keywords are skipped. For every keyword it reads the value straight from Tokens[1]. Numeric fields go through uint.Parse, and text fields such as NAME and ABBREVIATION are assigned directly. So a line holding only the keyword gives a one-element Tokens array, and Tokens[1] throws. The doc comment above ReadSmokeAlgorithm states this plainly: a keyword with no value throws.

For text fields that is too strict. An empty name or abbreviation is a real value the user may mean. Nothing needs to be parsed, and string.Empty is the obvious result, so failing the whole load over it is out of proportion. Numeric fields are different. There is no sensible default for a missing ID or LOOPUNITTYPE, and quietly using zero could hide a broken file. I am leaving those reads as they are.

The fix is small and local. Each NAME and ABBREVIATION assignment checks Tokens.Length > 1 and uses string.Empty otherwise. The same pattern appears in six readers: five assign both NAME and ABBREVIATION, and the last one only assigns NAME. I will touch every one of them so that behaviour is the same across algorithm types.

I considered a shared helper or a change to the tokenizer so Tokens always has a second slot. A tokenizer change would also reach the numeric parses and the rest of the file. The numbers would then fail with a parse error instead of an index error, or be handled differently, which widens the change without need. A helper is tidier, but inline conditionals keep each reader readable in the style it already has, and keep the edit mechanical. The doc comment needs one word so it stays true: it now says a *numeric* keyword with no value throws.

Edge cases need a look. The split probably drops empty entries or collapses whitespace, so "NAME" followed by trailing spaces likely yields a single token and now gives an empty name. That is what I want, but I should confirm how Tokens is produced. A name containing spaces still keeps only Tokens[1], the first word; that is existing behaviour and this change does not alter it. A missing NAME line entirely leaves Name at whatever the Algorithm default is, which is also unchanged. Downstream code that displays or indexes by Name or Abbreviation may need checking for empty strings, though those values were already possible through other means, probably.

Tests should cover several cases:
- For each algorithm type, a block with a bare NAME line loads, and its Name is string.Empty.
- Where the type has ABBREVIATION, a bare ABBREVIATION line does the same.
- A normal NAME value is still read.
- A bare ID or LOOPUNITTYPE line still throws, so the documented numeric behaviour is held.
- The reader still consumes through END, so a following block parses correctly after a block with an empty name.